During a level the game screen has no boost bar, so players cannot use the boosts a level offers from their stock. These are the boosts listed in the level's stage_item, such as a tile clear. The bar should appear with the other game sub-views and hide when the game ends, the same way the companion character does. It should also be cleaned up when the screen goes away. Boosts bought or earned should be usable in play.

The game screen mediator builds its NGUI sub-views when it registers: companion, tutorial and character screen, each from a prefab path. The board is also one of its sub-views. It removes and nulls the board when it is torn down. When the game ends, it hides the tutorial's helping hand and deactivates the companion character's GameObject. No view exists for the boosts, so the new BoostsView/BoostsMediator pair has no instance on screen. I'll add a field for it and create it through CreateNGUISubView, loading "BoostBar" under the PrefabAssetPath.BOOSTS folder rather than a literal path. That keeps boost prefabs grouped together.

The teardown should mirror the board's: null-check, Remove, then null the field. On game over I'll deactivate its GameObject by casting to MediatableView, like the companion character. It might seem natural to hide it through the view's own visible setter instead. But the mediator holds it only as IMediatableView, and the cast matches what the game-over handler already does for the companion character.

A test should start a level with tile clears in stock and check that the bar shows the amount under "BoostBar/Boost1". It should then tap the boost and a board tile, and check that the tile clears without using a move and the stock drops by one.